In the prepay-return flow, some enum values no longer say what the code means. The guard that lets a repeated DeletePrepay skip an item that is "already storned" does not check for the storno state itself. It lists Voiced, Paid and Present, so an item that really is storned may be reversed a second time. The flag passed to PrintPrepayReturn that marks a split payment is also taken from the wrong split mode. I want both places to use the statuses and modes the rest of the cash services now use, so retries stay idempotent and split receipts print correctly.

Right now, when the cheque is returned, PrintPrepayReturn gets a boolean computed as orderBuilder.PaymentSplitMode == PaymentSplitMode.ByPrepayMethod. Further down, the skip-on-retry guard needs item.FailedToRemovePrepayOnStorno to be set and the status to be one of Voiced, Paid or Present. The comments explain the intent. On a failed receipt the items stay in the order with the flag set, so a repeated call should skip the storno. That only works if the status set names the states an already-storned item can really be in. Voiced and Present do not obviously mean that, and Storno, the state that most plainly does, is missing.

The neighbouring services are already moving to one set of enum names. The donation and order-storno code uses PaymentItemStatus.Storno in place of STORNO_WITH_PRINTING. Removed and Problem are used for the deleted or faulty states. Operations finish as OperationStatus.Completed. The VAT-split branch in the order-closing code now compares against PaymentSplitMode.ByGuests. I am bringing this file in line. The guard becomes Storno, Paid and Processed. The split flag compares against ByGuests, which matches the mode the closing code treats as per-guest splitting. I am not adding a new helper to classify "storned-like" statuses. The other services still inline these checks too, and one more abstraction would not fix the mapping itself. Keeping Paid in the set is deliberate, because the guard already accepted it. I will probably still check other callers of PrintPrepayReturn to confirm what that boolean argument means to them.

Edge cases: an item with FailedToRemovePrepayOnStorno set but a status outside the set must still go through the storno path. An item in Storno with the flag set must now be skipped and logged. Tests should pin both retry cases. They should also check that PrintPrepayReturn gets true only for ByGuests orders and false for ByPrepayMethod and other modes.